The grid tests and the print tests each carry their own copy of the code that brings up the main form. Neither copy goes through the program's real start-up. They set the program's folders by hand, "as its start-up sets them", and the grid copy also resets the data afterwards. If start-up changes, these copies drift from it quietly, and the tests stop checking the form as users actually get it. I want both test classes to run their bodies on the main form as the program itself starts it, from one shared place.

Today GridTests has a private InMain helper. It saves BRINERIA_PATH and BRINERIA_DATA_PATH, then sets them to GetAppPath() and that path plus "\DATA". Inside Ui.Run it takes the default frmMain instance, shows it and runs the body. In a Finally block it calls Syokika(), f.SetValue() and sets DataFlg = 0, then closes the form. The folders are restored at the end. PrintTests has a near twin inside InPrintFolder. It does the same Ui.Run, Show, body and Close dance, without the data reset, and wraps it in its own folder, file-name and working-directory bookkeeping.

The trouble is that both helpers re-enact start-up instead of using it. The folder assignments are a copy of what start-up does, and the comment on InMain admits as much. Anything else start-up does before the form appears is skipped. So the tests exercise a form in a state the program never reaches. The two copies have also already diverged: only the grid one clears the data on exit.

The fix is a single shared helper in Ui that starts the program and hands its shown main form to a body. Both classes then call it. I could have pulled InMain up into Ui as it stands. That would only share the imitation, and the folder-setting by hand would still stand in for the real start-up. Starting the program for real removes the guesswork. In GridTests every test that wraps its work in InMain(Sub(f) ...) switches to Ui.Started(Sub(f) ...), and InMain goes away. The test bodies keep the same frmMain parameter, so nothing inside them needs to change. In PrintTests, Ui.Started(body) replaces the inline Ui.Run block. InPrintFolder keeps its own setup and cleanup around it, because that concerns files printing writes, not start-up.

Some things need care. InMain's cleanup, which calls Syokika, SetValue and resets DataFlg, and its restoring of the two folder variables, has to live somewhere after this. Otherwise one grid test leaves typed loads or a dirty flag, or changed folders, for the next. That means the shared helper probably has to close the form and leave the data new and unchanged, and put the folders back, so every caller gets the same guarantees. I also still need to check what real start-up does that a test runner cannot tolerate, such as dialogs, reading files from the app path, or the current directory. PrintTests sets BRINERIA_FILE and the folders before starting, so I must look at whether start-up overwrites those.

The existing tests pin down the behaviour: a typed load reaching the weight, a saved load reloading, GetValue(1) reporting edits, the slit count reaching SlitPar, and the 隔壁部スリット grid filling SlitParK. They should pass unchanged, in any order. The print tests should still delete only what they wrote.